The file-handling helpers still carry a routine that expands a compressed "x.csv.gz" into a plain "x.csv" beside it. Nothing should depend on that anymore, and its comment suggests a loading path that may not hold. Remove it so the helper set stays small and accurate.

Right now Decompress opens the .gz file, writes the expanded content to a sibling file, and returns that path. If the name lacks a ".gz" suffix, it appends ".csv" instead of stripping anything. Its summary says the loader then reads the plain file. That implies a two-step flow: decompress to disk, then load. If nothing calls this, the comment misleads anyone reading the loader. It also leaves a helper that writes uncompressed copies into the data folder.

Before deleting it, I need to search the project for every reference to Decompress. Any caller would stop compiling and would need another way to read the compressed data. Simply marking the method obsolete would keep the misleading comment alive, so I prefer deleting it outright. The compression helper just above it and the file-name builder just below it stay as they are. The build itself serves as the check. A test should confirm that compressed laps are still written and read correctly without any plain .csv appearing beside them.